The Fishing3D tests do not cover two behaviours of the lock skill. One is that touching the screen while the lock is on switches the lock to the fish nearest the touch. The other is that a remote player's shot carrying a fish id and the lock skill state makes their turret lock that fish. Extending these tests also shows two problems in the suite. Clicking a UI button by simulating a touch can also fire a shot. Each test's app start also reuses device-interface state left over from earlier tests in the same process. The tests should cover both behaviours and run reliably.

Today the `Click` helper in the test class turns a button's world position into a screen point with `UICamera.mainCamera` and sends a `Touch` there. For a button that only opens a menu that is fine. But as soon as a test touches the screen while the lock skill is active, a touch is not just a button press. The game also treats it as a fire or retarget input. So clicking the lock skill button by touching could itself pick a fish or fire, and the assertion about which fish gets locked would depend on where the button sits over the water. I want a click that reaches the NGUI button and nothing else. Sending `OnClick` straight to the button through `UICamera.Notify` and then stepping the engine does that. No touch means no shot.

The second problem is in `StartGame`. Each test calls `AppMain.Initialize()` in the same process. The device interface (`MInterfaceDefault`) initialises once per process and keeps a static `_instance`. A later start then answers "done" immediately instead of going through the first-start path. The tests should each behave like a real first launch. So before `AppMain.Initialize()` I clear that private static field through reflection. I would rather not change the production class just for tests, and reflection keeps the change inside the test file. The cost is that it depends on the field name `_instance`. If that field is renamed, `GetField` returns null and the test fails loudly, which is acceptable.

For the lock test, the current version waits for a fish of type 1, clicks the skill menu, clicks child 4's `SkillButton`, and checks that the turret's `LockedFish` is that fish. I extend it to wait for two fish on screen: one of type 1 (the best) and one of type 0 (the one to be touched). After the skill click, the best one must be locked. Then I touch the type-0 fish at its `ScreenPos` with `TouchPhase.Began`, step once, and expect the lock to move to it. `SureCatch` is on, so I can then wait for that fish to be caught and look for it in the recorded `CatchedFish` bodies. An edge case is fish overlapping on screen, since the touch locks the nearest fish. Two different types waited for together should usually be apart, but this is worth keeping in mind if the test ever flakes.

For the other player, I turn the single fire packet into a small lambda that takes a fish id and a skill state. The first shot keeps the old values (fishId -1, skill 0) and still checks that bullets go to turret 1 and not turret 0. Then I wait until four fish exist, take one, and fire again with its `FishID` and `SkillType.Lock`. I wait until turret 1's `LockedFish` is that fish, which proves the lock resolves the fish by id. I do not simply pick whatever is on screen, because the point is the id lookup.

I rename both tests so their names state the new behaviour.

The tests should pin down three things. The skill lock first chooses the highest type. A touch while locked moves the lock to the nearest fish, and that fish is then shot down. A remote lock packet locks the fish with the matching id on the remote player's turret.